Players whose system language is Hungarian don't get the Hungarian texts, even though "hu" translations exist. Other languages are detected correctly. Hungarian systems should map to "hu" like every other supported language, so those players see their own language.

The `languageCodes` table maps language names to codes, and its keys probably have to match the engine's SystemLanguage names exactly, since lookup is most likely by the enum value's string form. The engine spells this value "Hugarian", without the first "n". The table has the correct spelling "Hungarian", so the lookup never matches. That user probably falls back to the default language, though I still need to check the calling code to confirm the lookup path and the fallback.

The fix is to key the entry under "Hugarian". I'll add a comment so nobody "corrects" it back. I'm replacing the key rather than keeping both spellings, on the assumption that only engine names reach this table. I still need to search the project for anything that passes "Hungarian" literally, such as config files or a settings menu; if something does, I'll keep both keys. A test should check that the engine's Hungarian value resolves to "hu" and that nearby entries such as "Slovak" and "Romanian" still resolve as before.